The GUI Bob code stops resolving partially qualified names like Common.Interface.Container once another Common namespace is visible from MIRAVEL.Gui. References should name the intended MIRAVEL namespaces unambiguously, and the SVG drawing-unit scale should be computed as float.

In the SVG document wrapper, the using directive inside MIRAVEL.Gui.Bob.BobControlSvgWrapper names Common.Interface.Container. C# resolves that by searching outward through the enclosing namespaces. So if a Common namespace exists anywhere between MIRAVEL.Gui.Bob.BobControlSvgWrapper and MIRAVEL, probably one under MIRAVEL.Gui, it wins over MIRAVEL.Common and the lookup fails. The same risk applies to the Hardware.Interface reference and the inline Common.Interface calls in the cutter and camera forms. I qualify all of them with MIRAVEL. rather than adding aliases, because that is the smallest change and it behaves the same everywhere. I also drop the now unused using directives.

GetScaleFromOriginalToDrawingUnit takes m_WrappedDocument.Ppi as it is. Its type probably is not float, so later arithmetic may run in another numeric type. An explicit float cast pins pxUnitScale as float. A test should check the computed scale for a millimetre-width document against the expected value.